The FrmData file-dialog test runs Program.Main on a bare STA thread of its own, outside the shared client host. It can therefore start a second WinForms message loop while another one is still running, and under Mono two loops in one test process deadlock. The test also treats the "提示" box as closed as soon as it leaves Application.OpenForms, even though the menu click may not have returned yet. Its later Join can then hang or fail. The test should run the data-window Main the same way the other client tests run the client, one loop at a time, and should close the window only once the click has returned.

Today the test builds its own thread that invokes the entry point of FrmMain's assembly with "data". It sets STA, starts the thread, and at the end joins it for 10000 ms. After one TestSupport.Api call, it calls ClientHost.Start. FileDialog fires the menu click through BeginInvoke and drops the IAsyncResult, so the test never learns when PerformClick has returned. After closing the "提示" box, it waits only until that form is gone from Application.OpenForms. At that point the click handler may still be unwinding from the box's modal loop. Closing FrmData during that window probably leaves Main running, so the join can fail. Meanwhile the host's Start only checks its own thread, so a stray loop from this test can overlap the next client. Under Mono, two loops at once deadlock.

I'll route the launch through the host. ClientHost gets a StartMain that refuses to start while the last Main is still running, plus an Ended that joins the last thread for up to 10000 ms. Start uses StartMain, and Exit returns Ended(). The test then calls ClientHost.StartMain("data") and finishes with Ended(). This keeps the rule of one message loop in one place instead of each test making its own thread. It also runs Main on the host's background thread, which the test's own thread was not.

FileDialog will return the click's IAsyncResult. For Open, I wait on it for up to 10000 ms before starting Save. That way the second click never races the first, which was already inside a modal dialog. For Save, the box appears from inside the handler, so I wait on the click result only after closing the box. Then I close FrmData, knowing the handler has left the box's loop, so Main can end.

The test should pin three things. Both menu clicks complete. The box shows and closes. Main returns before ClientHost.Start runs the next client. If any of these hangs, a WaitFor, WaitOne or Ended assertion fails instead of the run deadlocking. If an earlier test left Main running, StartMain throws rather than starting a second loop.